The toolbar button handlers that insert TurningPoint slides (priority ranking, horse race, balloon race, team MVP, wager, responses only, and the fill-in-the-blank dialog) still refer to slide types by an old mix of names. The slide-type enumeration now uses a single consistent naming scheme shared by the ribbon, the iPhone presenter and the show bar, so these handlers no longer match it. Each toolbar button should keep inserting the same kind of slide as before, with the same arguments, using the current names so the add-in builds and behaves consistently everywhere.

Each handler in this part of ToolBarMenus makes a single call to m_oSlides.InsertNewSlide. The first argument picks a member of Slides.TPSlideType, and the rest, apart from the fill-in-the-blank path, is a fixed set: 2 as the second argument, False, two empty strings, 0, Nothing, False, True, and so on. The members in use today are TP_PriorityRanking, TP_Horserace, TP_BalloonRace, TP_TeamMVP, TP_EnhancedTF, TP_ResponsesOnly and TP_CopyofPoll. Those prefixed names belong to the older vocabulary. The ribbon code, the iPhone presenter and frmShowBar are moving to plain names such as Likert, GenSlide and Custom. Once the enumeration carries only the new names, these references stop compiling.

The cause is simple: the type names are spread across many call sites, and this file is one of the places that still uses the old spellings. I want every handler to pass the member that describes the slide the button promises. For most of them the new name follows directly from the old one: PriorityRanking, HorseRaceSlide, BalloonRace, TeamMVP and ResponsesOnly.

Two handlers need more care, because the old name and the button disagree. btnWagerSlide_Click passes TP_EnhancedTF. The fill-in-the-blank path, the one that reads oFrm.ReturnValuesArray, passes TP_CopyofPoll. I plan to go by what each button is meant to insert, so I'll use Wager and FillInBlank. Before I commit to that, I still need to check in the Slides enumeration that Wager and FillInBlank are the members that take over the meaning of TP_EnhancedTF and TP_CopyofPoll. If they don't, these two buttons would quietly start producing a different slide.

One alternative the code suggests is to leave the old names in the enum as obsolete aliases, so this file would compile untouched. I'd rather not. It keeps two vocabularies alive, and it hides exactly the mismatches above, where an alias name says nothing about what the button does. Updating the callers directly is a small change and leaves a single source of truth.

Everything apart from the type argument stays exactly as it is. That includes the count of 2, the flags, and in the fill-in-the-blank path the undeclared-content aVals array, the True in the thirteenth position and oFrm.ReturnValuesArray. That path only inserts when oFrm.Cancel is False, and I don't touch that. Because the enum may be stored with saved slides, I also need to check that the underlying numeric values of the renamed members didn't move. If slides are persisted by value, a shift would break existing presentations even though the code compiles. It is probably also worth searching the whole project for any remaining TP_, PPTPSLD_, tpST or eClassic references, since the other call sites are being converted at the same time.

A test should pin down that each toolbar button inserts a slide of the expected type with two answers, and that the fill-in-the-blank flow still receives the dialog's return values. The wager and fill-in-the-blank buttons deserve the closest check, since their mapping is the least obvious. A full build of the add-in serves as the first check that no stale names remain.